The IDao extension helpers only run plain SQL text with parameters. Callers who need a stored procedure, or any other command type, must build and configure an IDaCommand by hand each time. I want the usual non-query, scalar and reader calls to also accept a System.Data.CommandType, so stored procedures can be called as simply as plain SQL.

Today the extension class on IDao has convenience methods built on dao.ExecuteScalar(sql, daParameters), and these always treat sql as command text. IDao itself can run an IDaCommand, and a command created with dao.CreateCommand(sql, parameters) carries a CommandType property. That property is of the project's own DaCommandType type, which exposes ValueOf to convert from System.Data.CommandType. So the pieces exist, and what is missing is a short path that builds the command, sets its type and runs it. I will add ExecuteNonQuery, ExecuteScalar and ExecuteReader overloads that take a System.Data.CommandType and share one private helper that builds the command.

Callers take the standard enum, and the helper converts it, so they never touch DaCommandType. The helper throws ArgumentNullException for a null dao, because an extension method can be called on null and the error would otherwise surface later and less clearly. A null params array turns into an empty one. Tests should check that the command type reaches the command, that null parameters work, and that a null dao throws. Some callers probably build commands by hand today and may need a look.